The metadata lookup in the local repository service carries clutter. It wraps the WSDL name from the query string in a one-field anonymous object, and it computes a fragment value that nothing reads. This is part of a tidy-up of dead locals and unclear names across the repository projects. The code should read plainly, and the lookup, matching and error behaviour must stay exactly as they are.

Right now the handler builds `obj = new { name = ... }` from the unescaped query with its '?' trimmed, then reads `obj.name` in three places: the empty check, the `db.Wsdls.FirstOrDefault` predicate, and the "doesn't exist in the repository" message. It also trims '#' from `message.Headers.To.Fragment` into `fragment`, and its own comment says "not used". The anonymous type adds nothing, because a plain string local holds the same value. The fragment line is dead, so I drop it. I would rather inline a single `name` local than keep the wrapper, because the wrapper only makes the LINQ predicate look like it captures something more complex than a string.

Behaviour has to stay identical. The path comparison still uses `ToLower()` against "/repository/mex". An empty name still falls through to the NotImplementedException path. The lookup still returns the first match among duplicates, and a missing row still throws with the same message. I should check that the captured `name` still translates to a SQL parameter the same way `obj.name` did, which it probably does. A test should request "?Orders" and an escaped name, and confirm that an empty query and an unknown name give the same errors as before. The other console files get matching small cleanups of unused locals and naming.